The View Forms tests build the NY PDF audit return summary only through its normal constructor. That means a form's PDF is always produced with the two-dimensional data turned off. In the larger program, the 2D indicator is already set when the summary is built, so the path real users hit goes untested. The IT-214 is the form in question. For a renter whose own birth year is empty and who has no rate stored yet (nothing has been calculated), its PDF should still be written with its 2D data. The rent paid should appear in the output.

Right now the FormPdf helper loads the OLTSTNYPDFAuditReturnSummary type from the audit library. It builds the summary with Activator.CreateInstance, passing the form id and the return path with an optional "#" suffix. It then calls getStateFormNames and reads the PDF text from the path it gets back. Nothing in that route can set ny_place_2d_ind. The constructor is probably where the PDF is written, so the flag has to hold its value before the constructor body runs. Setting it after construction would come too late.

The way I see to do this without touching the library is in three steps. First, allocate the object with FormatterServices.GetUninitializedObject. Second, set the private instance field ny_place_2d_ind by reflection. Third, run the (string, string) constructor on that same instance through ConstructorInfo.Invoke with the object as the target. This mirrors what the larger program does when it sets the field first. A new constructor argument or a public setter would mean changing the library just for tests, and that is not the goal here. One caution: if the class has field initialisers, the constructor will run them, and an initialiser on ny_place_2d_ind would overwrite my value. Before relying on this I still need to check how that field is declared.

The helper gets an optional intPlace2DInd parameter that defaults to 0. This keeps every existing caller, such as the IT 203B test, on its current behaviour. I'll add using System.Runtime.Serialization for FormatterServices. I'll also note in the doc comment why the field is set ahead of the constructor.

The new test opens a return that has a single ny_it_214 row: own_or_rent 2, tot_rent_paid 12000, no birth year, and no rate. It asks for the "NY IT 214" PDF with the 2D indicator set to 1 and asserts that "12000" appears in the text. This pins down the empty birth year and the rate that is still blank before calculation. With 2D on, those are the inputs most likely to break the write. The test confirms the form is produced with the renter's amount rather than failing.